When a project has no landscapes, the Add Plot Layer dialog still leaves Landscape checked, even though that radio button is disabled. It can then return Landscape as the plot type. With no data at all, OK can still be pressed. The dialog should never hand back a plot type that cannot be used.

Right now the constructor sets radioLandscape.Enabled from prjRef.NumLandscapes() > 0. It never touches Checked, and the designer leaves Landscape checked by default. A disabled button can therefore stay selected, and GetPlotLayerType probably reports Landscape. The doc comment on the constructor already admits this. The simplest fix is to tie Checked to Enabled, so Landscape is only preselected when it can actually be used. The alternative is to preselect some other enabled button, but that means guessing the user's intent. With nothing checked, the dialog returns ERROR until the user picks a type, and I'll rewrite the comment to say so.

The empty project is a separate case. There are no landscapes and no populations, so nothing can be chosen. I'll set cmdOK.Enabled from radioLandscape.Enabled || radioPopulationStaticLocations.Enabled, after all the population buttons have been set up. The tests should check two things: OK is disabled for an empty project, and a project with populations but no landscapes does not report ePlotTypeLandscape.